The claim screen's binding code calls BindingFactory methods with meaningless names, `enhekmlmtfne` and `enhekmlmtfmt`. A reader cannot tell which call wires a command to a button and which sets up a property binding. Other claim screens have the same problem. I want these factory calls to have readable names, so the binding setup can be understood and maintained without guessing.

In this file, the view-receipts button gets the download-claim-form command through `BindingFactory.enhekmlmtfne`. The claim-number text and the two visibility bindings on ReceiptsReceived go through the generic `BindingFactory.enhekmlmtfmt<TSource, TTarget>`. The names say nothing about what the calls do, and that is the whole problem. The behaviour itself is fine. Judging from the arguments, one attaches a command to a view and the other makes a source-to-target binding with converters. So `SetCommand` and `SetBinding` are the natural names. `SetBinding` also matches what the other claim screens are moving to, including the single-expression overload that replaces `enhekmlmtfms`. I'd rather rename at the factory than add wrapper methods, because wrappers would leave the opaque names in place beside the readable ones.

The factory methods themselves have to be renamed, and every caller has to be updated in the same step. The compiler will catch any caller I miss. I still need to check for callers through reflection or strings. I'm only changing names. Argument lists, generic parameters, converters and binding modes stay as they are, and `AddBinding` is not touched. A test should confirm that the screen still shows the prefixed claim number. It should also confirm that exactly one of the receipts text and its placeholder is visible for each ReceiptsReceived value, and that tapping the button still runs DownloadClaimFormCommand.